The guardian-spawning code has small readability problems. The yaw for guardians wraps an expression in a cast it doesn't need, which makes a simple formula harder to read. Tidy it as part of a wider cleanup of unclear local names and magic numbers. Spawn orientation must not change.

When a slot's body is ready, the spawn code builds a rotation with Quaternion.Euler. Regent lots face 90 degrees. Other lots face (Point.X + Point.Z) % 360, and that expression is wrapped in an explicit float cast. Point is probably float-based, since elsewhere it is built from Mathf.Lerp results. If so, the sum and the remainder are already floats and the cast does nothing. The conditional's other branch is the integer 90, which promotes to float anyway. Dropping the cast only removes noise. I still need to check that Point's X and Z really are floats and not double, because with double the cast would be required.

The numbers must stay the same. C# % keeps the sign of the dividend, so the comment's example of -2140,-135 still gives -2275 and then -115 degrees. A test should check that this lot faces -115, that a Regent faces 90, and that the teleport offset is unchanged.